In the print/copy count handling, the value parsed from the input is held in a variable named `zx`, which says nothing about what it means. Readers have to trace it into `GetDgvToTable` to learn it is the number of copies. The name should make that obvious without changing behaviour.

The input string is first defaulted to "1" when empty and parsed with Convert.ToInt32. Anything below 1 is then raised to 1, and the value goes to GetDgvToTable together with either -1 or _rowIndex. The only problem is the name `zx`. The nearby comment already calls it a count of copies, so I'll rename it to `copies`. This matches the other UI forms, where names like `fl`, `fi`, `x3`, `dd` and `cy` are being replaced with descriptive ones.

This is a pure rename inside one local scope. The clamp, the branch on _rowIndex == -1, and the arguments passed all stay the same, and no other code refers to the local. I'm not restructuring the duplicated branches, because that would change more than the rename calls for. A quick check that a blank or 0 entry still asks for one copy is enough to confirm nothing moved.